The test classes each start the program their own way. One resets the default MainForm, others create a new MainForm. Some close the log and make a new Wizard and some don't, and only a few dispose leftover windows. Tests leak state into each other and don't really behave like a fresh process start. Every test start should look the same as a real new process.

The OpenVideoTests helper sets ASXGui.My.MyProject.Forms.MainForm to Nothing and then reads it again to get a fresh default instance, which it shows. It never disposes other open forms, never closes lWrite, and never creates a new frmWizard. So a Wizard, an Edit, or an open log left by an earlier test carries over into this one. The other test classes each copy some part of this reset. ClassicTests, WizardTests, EditTests and ProfileToolsTests even build a new MainForm with New instead of using the default instance a real process starts with.

I'll put the reset in one shared place in AppFolder. NewProcess disposes every form in Application.OpenForms (it copies the list first, because disposing changes it), closes lWrite, and creates a new Wizard. StartProgram calls NewProcess and then shows the default MainForm instance. Reset calls NewProcess as well. In OpenVideoTests I don't need to set MainForm to Nothing myself, because disposing the form should make the default instance come back new. I still need to check that this holds. Every start helper then calls StartProgram. StartTests, which opens the form twice, is a good check: the second start has to get a new Wizard and a closed log without the test closing lWrite itself.